UploadFile fails for any local path that contains uppercase letters on a case-sensitive file system. The blob name should still be lowercased, but the file being read should be opened using the exact path the caller passed in.

Right now UploadFile reassigns its fileName parameter to fileName.ToLower() at the top. That lowered value is used to build the blob name through Path.GetFileName, which is intended. But it is also what File.OpenRead receives later in the method. So a path like one with a capitalised directory or file name gets opened under a different, lowercased path. On a case-sensitive file system that path probably doesn't exist and the open fails. On a case-insensitive one the bug just stays hidden.

The fix is to stop overwriting the parameter. I'll put the lowercased value in a separate local, blobName, and use it only for GetBlockBlobClient. File.OpenRead keeps using the untouched fileName. Lowercasing the container name stays as it is. A test should upload from a path with mixed-case directories and file name, then check two things: the read succeeds, and the resulting blob name is the lowercased file name without its directory part.